When the add-on rejects an order, the session builds the rejected copy of the order and then sets its real position and unchecked flag on that copy afterwards. The rejected record should instead come out whole in one step, carrying the reason, the real position (null when unknown, not 0) and the unchecked flag.

Today the reject handler only acts on a tag that is known and still open. It copies the open order with `with`, setting State to Rejected and Reason to m.Error. It then writes RealPosition (m.Real only when m.RealKnown, otherwise null) and Unchecked (m.Code == "unchecked") onto the new object. Setting properties after `with` only works while those properties stay settable, and it leaves a moment where the object exists half-filled. If the order record's properties are, or are about to become, init-only, those later writes probably no longer compile. I still need to check the record's declaration.

The fix is to move both assignments into the `with` initializer. The values stay the same, including the null-not-0 rule, which I keep as a comment. The result still goes into `failed` and `orders[m.Tag]` as it does now, and unknown or closed tags are still left alone. Other places that mutate order records after `with` probably need the same treatment. A test should reject an open order twice: once with RealKnown false, checking that RealPosition is null, and once with code "unchecked" and a known real, checking the reason, position and flag.